When a plane combo launches several planes and no valid target square remains, the game can throw and break the combo animation. Several planes may end up aiming at the combo's own square. The combo should finish cleanly instead of crashing partway through.

In the plane combo, each plane's tween OnComplete calls GetTargetForPlane(comboPosition) and then records the result with selectedPlaneTargets.Add(targetPosition, true). GetTargetForPlane skips squares that are already claimed. When nothing qualifies, though, it falls back to returning comboPosition. A second plane that hits the same fallback then calls Add with a key that is already present, and Add throws. That exception inside the callback probably stops the rest of the combo, including the AnimatePlane call that follows.

I'm switching to indexer assignment so a repeat claim just overwrites the true value. That fits the intent: the dictionary only marks squares as taken. Making the fallback pick a different square could change gameplay, so I'm leaving it alone, and I'll check how the fallback target gets handled later. A test should run a plane combo on a board with fewer valid targets than planes and confirm that every plane animates and that no exception is thrown.